The time-line axis renderers leak GDI+ resources. Every call creates brushes, pens, fonts and the bitmap and never releases them. A service that renders many axis strips slowly accumulates GDI handles and unmanaged memory until drawing fails or the process has to be restarted. These drawing routines, and the similar shape and chart renderers, should release every graphics object they create once they are done with it. The rendered images must stay exactly as they are, including text colours. When an image is returned to the caller rather than saved to a file, it must remain usable.

Each of the three axis methods in this file follows the same pattern. It creates a bitmap and a Graphics, fills the background with a SolidBrush, then draws ticks and labels with a Pen, a mark brush and one or more Fonts. It disposes the Graphics before saving, since the comment says that flushes drawing to the bitmap. Then it either saves the image to _saveFileName or hands it back in the result. The Graphics is the only thing released. The background brush, the mark brush, the pens, the fonts and the saved bitmap all wait for finalizers, which under load can take a long time.

The third method has a quieter leak in its label drawing. It passes _spcPen.Brush to DrawString. In System.Drawing, reading the Pen.Brush property probably builds a new Brush object on every access, so each label leaks a brush the code never even holds a reference to. I will draw those labels with _brush instead and dispose it together with _spcPen when that block ends. Before doing that I need to confirm that _brush at that point carries the same colour as _spcPen. Otherwise the label text would change colour, and the output must not change.

I am using explicit Dispose calls rather than wrapping things in using blocks. These methods reuse the same local for several brushes in turn. In the second and third methods, _brush first holds the background colour and then the mark colour, which is used to build the Pen. A using block cannot be reassigned, so it would force renaming and reindenting long stretches of drawing code. Each earlier brush gets disposed right before its variable is overwritten. A Pen built from a brush keeps its own native state, so disposing the mark brush straight after new Pen(_brush) is fine. Where a font or label brush appears to be created inside a loop, it is disposed right after its DrawString in the same iteration. In the first method, the pen and _markBrush are disposed at the end of each loop iteration. I need to check that each of these is really created fresh per iteration and is not used again afterwards. I accept that these disposals are not exception-safe. An exception mid-draw leaks as before, but the normal path no longer does.

The bitmap needs care. I dispose it only in the branch that saves to a file, after Save. In the other branch the image is probably handed to the caller through _result, so it has to stay alive and ownership passes to the caller. The Graphics must still be disposed before Save, and the pen is released after the Graphics, which keeps the flushing behaviour the comment describes.

The same leak pattern exists in the shape and chart renderers, so they get the same treatment. That means disposing a brush or pen before reassigning it, disposing fonts and label brushes after drawing, and disposing the image after saving. Inline new SolidBrush or new Pen arguments get wrapped in short using statements, because nothing else refers to them.

A test should render each axis variant to a file and compare the pixels with output from the current code, focusing on the third method's label colour. It should also render to an in-memory result and confirm the returned image can still be read and saved. Finally, a loop of many renders should show the process's GDI object count staying flat instead of climbing.